The markers that identify shared calendars (`shared:\\`) and shared address books (`shared_ab:\\`) are typed out as literals in several places, in the folder classes and in the controller. They can drift apart, which would quietly break shared-folder detection. Each marker should be defined once and used everywhere.

Right now `IsSharedCalendar` and `SharedUsername` on the calendar class both hardcode `@"shared:\\"` against `MAPIFolderPath`. The address book class does the same with `@"shared_ab:\\"`. MainController's `instantiateCalendarModels` repeats the calendar literal when it checks `ExternalId` and strips it. If the format changes in one spot and not the others, the controller and the model disagree about what counts as shared. I'm making `StateContainer.SHARED_CALENDAR_PREFIX` and `StateContainer.SHARED_ADDRESS_BOOK_PREFIX` the single definitions, since StateContainer already looks like the place for shared state, and pointing every check at them.

The constants have to hold exactly the current verbatim strings, including the double backslash, or existing stored paths will stop matching. `Replace` still removes every occurrence of the prefix, not only a leading one. That behaviour stays the same. A test should check that a path built from each constant is detected and that stripping it yields the username. I still need to search the rest of the code for leftover copies of these literals.